The document grid, like several other grids in the forms, is bound to its query result before its designer columns know which query alias to show. On load, columns can come up blank or bind inconsistently. The grid should show the right values in each designer column as soon as it loads, the same way across all these forms.

Today the method builds sSQL, returns early if it is empty, and loads a DataTable through JALRABEXUtility.getDataTable. It then assigns grdDocument.DataSource straight away. Only afterwards does it set DataPropertyName on cBP, cRef, cAmount and the other designer columns. So binding happens while those columns still have no mapping. Whether the later mapping changes take effect depends on the grid re-binding each column, so the first display can be empty or only partly filled.

The simplest fix is to do all the column mapping first and set DataSource last. That way the grid binds once, with every column already tied to its alias. I prefer this to clearing DataSource and assigning it again, or forcing a refresh, because the order then matches the intent of the comment about AutoGenerateColumns staying off. The same reordering is needed in the other forms that bind grdContact, grdDocu, grdCheque, grdOpenItem, grdGL, grdIV, grdSI and grdSA, including the DataMember assignments. grdGL's btnAdjust check reads Rows.Count, so it must still run after binding.

A test should load a result set and check that each designer column shows its alias's value on the first load. It should also check that no extra columns appear, and that an empty result leaves the grid with zero rows.